The shield panel code reuses the name `tmp` for several unrelated local values. In one place it is the Variant handed to the shield info panel, in several others it is a formatted description string added to the attribute list, and in another it is the cost item's link text. The name says nothing about what each value holds, which makes these methods harder to read and review. Each of these locals should carry a name that says what it holds, and the comment that refers to one of them should match. Behaviour must stay exactly the same.

In `setShieldPanelInfo`, a local Variant named `tmp` starts empty. It is filled with `line`, `line_lvl`, `pt` and `need_pt` only when `_curData` has "data", the level config lookup returns non-null, and "info" is present. It is then passed to `GUIManager.padSheild.SetShieldInfo`. Further down, in the attribute-list building, three separate blocks each declare a string `tmp`. Each holds a localized description fetched with `GetLanguagePark`, formatted with `DebugTrace.Printf`, and added through `APP.createGroup("desc", ...)`. In `setNeedItm`, another `tmp` holds the "itemurl" language entry for the cost item, which is joined with a color prefix and the have/need counts into `buf`.

Nothing here is broken. The problem is readability: five unrelated values share one meaningless name. Someone reading `SetShieldInfo(tmp)` has to trace back to learn that it is the shield info payload. The block comment above it even says "tmp stays empty", so the name is baked into the documentation.

My plan is to rename by role. The Variant becomes `shieldInfo`, matching the method it is passed to. The three description strings become `desc`, which matches the "desc" key they are grouped under. The item link string becomes `itemLink`, since it comes from the "itemurl" entry. I'll update the comment in `setShieldPanelInfo` to say `shieldInfo` as well. I could give each description string its own name (subdmg text, recovery text), but all three play the same role and sit in separate scopes, so one consistent name reads better. I'm also not going to fold the assign-then-reassign pattern into a single expression. That would be a style change beyond the rename, and keeping the statements as they are makes review trivial.

The edge case is scoping. The two `desc` declarations in the subdmg paths live in different branches, and the recovery one lives in its own `if` block. I need to check that no enclosing scope in that method already declares `desc`, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to `shieldInfo` in `setShieldPanelInfo` and `itemLink` in `setNeedItm`. Each `tmp` was confined to the blocks where it was declared, so if the new names are free in those methods, nothing else refers to them and no other file needs to change. I'll also keep the right-hand sides untouched: the `(string)` and `(int)` casts on `_curData["cost"]`, the `"[2a8c0c]"` color, and the `"(" + haveCnt + "/" + ... + ")"` format.

Nothing changes semantically. The conditions under which `shieldInfo` gets filled are the same. The order of `SetShieldBtnState`, `setNeedItm`, then `SetShieldInfo` is the same. Every description still gets appended to `AttInfolist` in the same order.

For verification, compiling cleanly is the main check, since a shadowing conflict would show up there. Beyond that, a regression check should confirm three things. The Variant passed to `SetShieldInfo` is empty when "info" is missing or the level config is null, and carries the four keys otherwise. The description list for a zero-damage shield still contains the subdmg text formatted with "0". The need-item string still starts with the green prefix when the bag count meets the required count, and with the other color when it falls short.